Calling dissoc on a MetaGame record does not work today, because the record has no way to drop a key. Dissoc should behave like it does on any Clojure record, so that callers can strip fields or extra keys from a game without errors or lost metadata.

The MetaGame class already implements cons via imap-cons, which covers conj. It has no without method, so dissoc on a game is missing, while the rest of the map interface is there. Clojure semantics are clear here. Removing a declared field (sub-game, properties, history) cannot leave a valid record, so I convert to a plain map and then dissoc. I do that with into over an empty array map, then with-meta and __meta, so the metadata survives. Removing any other key keeps the record type: I rebuild it with the same three fields and __meta, and dissoc the key from __extmap. I run that through not-empty so the extension map goes back to nil once it is empty.

I check membership against a set of the three field keywords instead of chaining comparisons, which matches how the other interop calls are written. Tests should cover three cases. Dissoc of each field should return a non-record map that keeps the metadata. Dissoc of the last extra key should give a record whose extmap is nil. Dissoc of an absent key should still return a MetaGame.